In Level2, nothing in the level keeps track of whether the player piece or the champion (target) piece is being dragged right now. Other level logic needs to know this so it can react correctly while either piece is held, for example by avoiding conflicting behavior mid-drag. The level should always know, at any moment, whether each piece is currently being dragged.

Right now OnDragPlayer and OnDragTarget only convert the pointer position into local coordinates within parent, keep the rect's current y, and move the rect. OnDragTargetEnd checks for overlap with fail_zone or a pointer x of 20 or less to trigger Victory, and OnDragPlayerEnd always calls Defeat. No state records that a drag is in progress. I'll set two boolean fields the class already declares, isPlayerDragging and isChampionDragging. Each is set true in its drag handler and cleared in its end handler. I clear it before Victory or Defeat runs, so anything those calls trigger sees the drag as finished.

Setting the flag on every drag callback instead of in a separate begin-drag handler keeps the change inside the handlers that already exist. Repeated assignment costs nothing. The consumers of these flags probably live elsewhere in the level, for example in update or timing logic, and still need a look. A test should check that each flag is true during its own drag, stays false for the other piece, and is false once the end handler has run.